The Windows Forms helper module does not build. Its font-listing routine, which fills a combo box with normal and/or symbol fonts, depends on a native font description it can fill from each installed font, and nothing in the project supplies it. The telephone number formats screen also needs its image list filled with six icons in a fixed order: additional text, split sign, brackets, country code, area code, call number. Both are wanted so the add-in compiles and these screens open and show their fonts and icons.

FontsToCombo declares objLogFont As LOGFONT and fills it from Font.ToLogFont, then decides by its fields whether a font counts as a normal or a symbol font, driven by blnNormFonts and blnSymFonts. No LOGFONT type is available to it, so the module fails to compile. I am declaring it as a class with sequential layout and CharSet.Auto, not as a structure. Font.ToLogFont takes an Object and marshals the native data into it. A boxed structure would only fill a copy, and the local variable would never see the values. The fields must follow the Win32 LOGFONT order exactly: five integers, then eight bytes, then lfFaceName as a ByValTStr of 32 characters. I am typing lfCharSet as a byte enum holding ANSI_CHARSET, DEFAULT_CHARSET and SYMBOL_CHARSET (0, 1, 2), which keeps it one byte wide and lets the symbol check read clearly. The class only covers what FontsToCombo reads.

The telephone number formats screen calls InitImageList with its image list, a form name and a clear flag. I am making it clear the list when blnClear is set and then add six 16×16 bitmaps, each a coloured filled circle, in the order the screen indexes them. strForm is accepted but not used yet, since only that one screen relies on the routine. Without clearing, the icons are added after whatever the list already holds.

A test should check three things. ToLogFont on a symbol font such as Symbol leaves lfCharSet at SYMBOL_CHARSET. A normal font's lfFaceName comes back with its name intact. After InitImageList with blnClear set, the list holds exactly six images of 16×16.